The motor control panel touches its controls from the CAN DLL's own thread. CallBackFunction runs on whatever thread the DLL uses and updates buttons and labels directly. This only works because the cross-thread check is switched off, and it can misbehave or hang at random. Frames received from the DLL should be handled on the UI thread. The connect sequence must still work after that: waiting for the INIT reply must not stall, and once INIT has been answered the next status word must go on to the normal sequence without sending INIT again.

CallBackFunction is invoked by the DLL on its own thread. When it sees the status word, it drives the connection logic, and that path ends up calling Controller_OnStateChange and updating controls straight from that thread. The constructor comment says the cross-thread check is disabled so this does not throw. That hides the problem rather than fixing it. I want every frame handled on the UI thread. At the top of CallBackFunction I'll check InvokeRequired, copy the by-ref struct into a local (a ref parameter can't be captured in a lambda), BeginInvoke a re-entry with that copy, and return. I'm choosing BeginInvoke over Invoke so the DLL's thread is never blocked waiting on the UI. That avoids a deadlock when the UI thread is itself waiting on the DLL.

The catch is WaitOnInit. It sleeps 50 ms per loop on the UI thread until strategy is set. That value is set when the INIT reply is processed, which will now happen through the UI thread's message queue. With Thread.Sleep alone, the reply would never be pumped and the wait would always time out. Calling Application.DoEvents after each sleep lets queued frames run during the wait. That re-entrancy is acceptable here, but I should probably check that nothing else waits the same way.

Once the strategy is loaded, the handler calls Controller_OnStateChange with DISCONNECT to reset the buttons. That call probably clears CtrlInfoFlag, so I'll set the flag back to true right after it. That way the next status word continues with NORM1 instead of sending INIT again. A test should show that a connect completes within the wait instead of timing out. It should also check that INIT is sent exactly once per connection, and that frames arriving from a background thread update controls without cross-thread access. The NativeComm using directive is no longer needed.